The IPP server error constants for internal error and device error have the wrong status values. As a result, a printer that aborts a job with one of these errors is reported as something else, or is not recognised at all. Both should match the standard IPP status codes so job failures are classified correctly.

Right now IPP_E_SERVER_ERROR_INTERNAL_ERROR is 0x501 and IPP_E_SERVER_ERROR_DEVICE_ERROR is 0x505. In the IPP status-code table, 0x0500 is server-error-internal-error and 0x0504 is server-error-device-error. 0x0501 is operation-not-supported and 0x0505 is temporary-error. So both constants are one above the correct value, and any comparison against a status reported by the printer picks up the wrong condition. I'll set them to 0x500 and 0x504. I won't add offsets or remapping where the status is read, because the constants are meant to be the raw IPP codes and the doc comments already name the intended errors.

Other code may have compensated for the wrong values, for example by hard-coding 0x501 or 0x505 or by mapping these constants to other meanings. I still need to search the project for those literals and for uses of the constants. It's also worth checking the other server-error constants in this block against the IPP table. A test should assert that both constants equal their standard codes. It should also check that a job aborted with status 0x500 or 0x504 is reported as internal error or device error respectively.